The client engines that talk to the gateway disagree on what the shared request-result and function-id values are called. This one uses lower-case result names (error, success) and zero-padded variant names (SelectAll_V01, SelectList_V09). Others use Unknown/Successful, SelectAll1, or FunctionSelectAll07. The shared model is being unified on a single convention: Success and None for results, and SelectAll_N / SelectList_N for variants 1 to 9. The seat-picture engine has to build against that convention and keep its current behaviour. The doc comments that list variant names should match the new names.

Every method in this engine follows the same pattern. It creates an input and an output MessageObject and seeds a local EnumRequestResult with EnumRequestResult.error. It sets BizObject, ActionId (Tb_PrjPlaySeatPic) and a FunctionId, sends the request, then overwrites the local with outputMessageObject.EnumResult. If that equals EnumRequestResult.success, it sets isSuccess and casts the payload. Otherwise it keeps only the Error_Code. SelectAll and the paged SelectList also switch on storSeq: 0 maps to the plain function and 1 to 9 map to the _V01.._V09 variants. Any other value falls through to default and assigns no FunctionId.

The need comes from the shared model. The sibling engines I'm updating at the same time (Tb_ProjectEx, the Order engine, Tb_PrjPlaySaleLic) all move to EnumRequestResult.None as the starting value, EnumRequestResult.Success as the success check, and SelectAll_1..SelectAll_9 style variant names. Once the shared enums carry those names, this file stops compiling on every result check and on every switch arm for 1 to 9. So the work here is a rename, not a behaviour change.

I keep the edit mechanical and don't restructure anything. The ten-arm switch could become arithmetic on the enum, but that would depend on the underlying numeric values lining up, and I haven't checked that. It would also make this engine diverge from its siblings, which keep the explicit switch. For the seed value I use None rather than looking for a renamed "error". Every sibling uses None, and the local is reassigned from the response before anyone reads it, so the seed never decides the outcome. The only way to reach the catch block with the seed still in place is an exception thrown by the send, and that path does not consult the local anyway.

Edge cases stay where they are. storSeq outside 0..9 still leaves FunctionId unassigned, and I'm not changing that here. A success result with a null or wrongly typed payload still behaves as the existing comments describe: a null list in one place, InvalidCastException in another, and an exception that is rethrown in a third. A non-success result still yields isSuccess false with the gateway's Error_Code in msgCode. The mapping itself must keep its order: storSeq 9 has to send SelectAll_9 and SelectList_9, not an off-by-one neighbour. That is worth checking by eye on every arm.

Alongside the code, the summary comment on SelectAll and the inline comment above the SelectList switch name the old _V0N variants, so both need the new names. I'll leave the Chinese "判断结果" markers alone. Beyond this file, any other engine or caller that still references error, success or the _V0N names will break the build. A project-wide search for those members is needed before this lands. It also needs a look whether server-side handlers key off the enum names or only the numeric values, since a renumbered enum would silently change what travels over the wire.

A test should pin two things. First, for storSeq 0 through 9, SelectAll and SelectList set FunctionId to the plain function and the _1.._9 variants respectively, and an out-of-range storSeq leaves FunctionId untouched. Second, a response with EnumResult Success sets isSuccess true and returns the payload, while any other result, including None, sets isSuccess false and copies Error_Code into msgCode.